The CVIEW check in the corrections confirmation flow of the command service is hard to follow. Its local variables have meaningless names: list, list2 and list3, plus text, flag2 and item-style names. A reader has to trace each one to learn what it holds. One is the vehicles actually checked, another the correction vehicles, another the registrants for one carrier, another the joined CVIEW messages, and another whether the CVIEW service itself failed. Please give these locals names that say what they hold, so the method can be read and maintained safely. Behaviour must stay exactly the same.

The method first filters the incoming vehicles. Any whose SrvcTypeInd matches one of four excluded service types, such as "VCF" and "DEV", is dropped, and the result goes into a local called list. If list is empty, nothing is checked. On the EOD and EOU supplement types, each vehicle is cast to CorrectionVehicleSupplementDto, stamped with the session's CorUid and collected into list2, which then goes to getDistinctUsdotandTinListForCorrection. Otherwise list goes straight to getDistinctUsdotandTinListandcheckCviewDate. Later, for each carrier key, the UIC output's errors are joined into text as "FieldName#message" entries separated by "{##}". flag2 records whether any error carried the ERROR_FROM_CVIEW field name. list3 holds the registrants whose UsdotNo equals the key.

Nothing is functionally wrong here. The problem is that the names hide intent. The method already relies on comments to explain what text and flag2 mean, and flag2 sits right next to an outer flag with an entirely different meaning. That makes it easy to mix them up when editing the condition StringUtil.isBlank(text) && !flag2. I plan to rename list to checkedVehicles, list2 to correctionVehicles, list3 to carrierRegistrants, text to cviewMessages and flag2 to cviewServiceFailed. Each name states what the variable holds or signals.

I am keeping this purely to renaming. I could also rename the outer flag, item3 and the oddly named empty, which holds the possibly rewritten message. flag, however, is passed by ref into getDistinctUsdotandTinListandcheckCviewDate and is set to true when a carrier produces no messages. Its meaning is spread across more of the method than I am touching. Renaming it properly means reading the method's other uses of it first, so I leave it alone for now. I also leave empty alone. The comment around it already explains the ref rewrite, and changing it adds little compared with the risk of confusing it with the raw irpError.getMessage() that the AppError receives.

The renames must not change scope or shadow anything. checkedVehicles and correctionVehicles live inside the method and the EOD/EOU branch respectively. carrierRegistrants lives inside the non-correction branch of the per-key loop. cviewMessages and cviewServiceFailed are declared inside the per-key block, just as text and flag2 were, so they still reset for every carrier. That reset matters. If they leaked across keys, one carrier's service failure would wrongly set a later carrier's CviewCheckDt to MinValue. The lambda parameter a in the registrant filter stays as it is, and the closure over key is unchanged.

No other file needs to change, because these are locals. I still need to check the rest of the method for any later use of list, text or flag2 beyond the hunks I am editing. A missed reference would not compile, which at least makes the mistake visible. The order of the {##} join, the ERROR_FROM_CVIEW comparison and the registrant update fields all stay the same.

A test should pin down the behaviour I must keep. Vehicles of the excluded service types should yield an empty AppErrors without any call to the service. An error whose FieldName is ERROR_FROM_CVIEW should set the registrant's check date to MinValue, while an error-free carrier should get today's date and set flag. A carrier with two errors should store "A#first{##}B#second"-style text in CviewError. On the EOD path, each vehicle should get the session's CorUid before the correction query runs.